This is a readability cleanup in the add-in code. The thumbnail size lookup returns bare literals (256, 96, 48, 16) for each display mode. The column-header load and save code casts a DictionaryEx to Dictionary when reading values and when indexing. Nearby helpers keep throwaway locals or vague names. I want this tidied so sizes live in one named place and the code says what it means, with no change in behaviour.

The size method switches on DisplayMode and builds a square Size from a hard-coded number for eExtraLarge, eLarge and eMedium, and for every other mode through the default branch. I'll use named values on Const (ExtraLargeViewSize, LargeViewSize, MediumViewSize, SmallViewSize) so any other code that needs the same thumbnail sizes reads from one source and can't drift. Those constants must exist on Const and still hold 256, 96, 48 and 16. Otherwise sizes change quietly, and that is what a test should check for each mode, including the default. In the header code, the values are read after an `as DictionaryEx<int, ColumnHeaderInfo>` check that returns false on null. Headers are written by a loop that indexes by position.

Both places cast to Dictionary<int, ColumnHeaderInfo> first. The cast suggests DictionaryEx derives from Dictionary, and calling Values and the indexer directly on it should compile to the same thing. I still need to check that DictionaryEx doesn't hide or override those members, because then the behaviour would differ. A round-trip test, saving headers and loading them back with the same order and count, would cover this. In other files I'll inline the single-use ITLServer local and rename `flag` to `isUsed`. These are cosmetic changes only.